The card-spawning code still wraps every `Instantiate` call in an explicit `(GameObject)` cast. This covers player cards, opponents' face-down backs, both open-hand rows and the grid. The cast comes from the old untyped `Object`-returning form and is now just noise. It also hides whether the prefab references are typed correctly. I want these spawn sites, and the matching ones in the animation-effects class, to read cleanly with no redundant casts. Cards and effects must spawn, parent, scale and register exactly as they do now.

Five places in the poker control spawn a card object with `(GameObject)Instantiate(...)`: `InstantiateCard`, the opponent card-back loop, the left and right open-hand ("MingPai") loops, and the grid fill keyed by `pokerId[i]-1`. Each one passes a prefab from `root.ass`, either `myPokerPrefed` or `oppPokerBackPrefed`. Each then uses the result as a `GameObject` straight away, for parenting, scaling, `UIEventListener.Get` and dictionary insertion. The cast is only needed when `Instantiate` resolves to the non-generic overload that returns `UnityEngine.Object`.

If those prefab fields are declared as `GameObject`, which they probably are given how they are used, the generic `Instantiate<T>(T)` overload already returns `GameObject`. The cast then does nothing. I'll drop the cast and leave the call and everything after it untouched. The other option is to change the declarations to `var`. That would hide the type at spawn sites where the reader benefits from seeing it, so I'm keeping the explicit `GameObject` on the left.

The one risk is a field that is actually declared as `Object` or as some other type. In that case removing the cast either stops compiling or binds to a different overload. I still need to check the declarations of `myPokerPrefed`, `oppPokerBackPrefed`, `bombPrefed` and `feijiPrefed` on whatever `root.ass` is. The effects class has the same pattern: `Object.Instantiate` for the bomb, the plane, and `InsShunlian`'s `go` parameter, which is already a `GameObject`. I'll clean those up together so the style stays consistent. Nothing else about parenting, `localScale`, the Y-offset logic, or the `leftMingPaiID`/`rightMingPaiID` dictionaries changes.

Behaviour should be identical, so the check is mostly that the project compiles without casting warnings. Beyond that, a smoke test should confirm a few things: the hand spawns with click and drag listeners wired, opponent backs stack and mirror as before, open-hand cards land under their roots with the right ids, and the bomb, plane and streak effects still instantiate and animate.